The LeanCloud sync and upload coroutines hang for good when a network request fails. If the daily read/like count query or the story-list query faults or is cancelled, the waiting coroutine never finishes. The read and like "+1" uploaders can also wait forever, either on the sync date or on a failed query or save. When this happens, counts and new stories quietly stop syncing until the app restarts. A failed request should end the wait cleanly, leave the sync date alone so the next run tries again, and keep unsent counts. Story bundles opened only to check their contents should not stay loaded.

Each FindAsync callback in this class reads t.Result straight away. When the task is faulted, that throws inside the continuation, off the main thread. The flag the coroutine polls, query_done for counts and find_story_info for stories, is then never set, so the coroutine spins every frame and never ends. For counts, that means the sync date is never saved. The read and like uploaders wait for that date to equal today, so they stall as well. The like uploader has a second problem. It reads time_ and now once, before its loop, and never again. Its wait can only end if the date was already today at that moment. The read uploader's loop probably has the same shape and needs the same fix.

An exception can't be thrown across from the callback thread into the coroutine. So in each callback I'll check t.IsFaulted || t.IsCanceled before touching t.Result. On failure I'll set a failure flag and also set the done flag, so the wait ends. The coroutine then chooses what to do. For counts, a failed query skips writing the sync date. For stories, I'll set exception from the failure flag instead of always false, so the date is probably kept there too and the next run retries. I'm not adding a timeout: the task itself reports the failure, and that is enough to end the wait. These flags are plain locals written off-thread, the same as the existing done flags.

In the uploaders, the query callback and both SaveAsync continuations need the same guard. A failed save must set update_failed before update_done. When update_failed is set, the uploader calls the storage control's done method for that story and destroys itself. I still need to check that Story_ReaderCnt_Done and Story_Liked_Done keep the count pending rather than dropping it. Both wait loops will re-read the date and the clock every frame. A failed sync now leaves the old date in place, so the uploaders just keep waiting until a later sync succeeds. That is intended. In the story loop, the bundle is loaded only to count matching assets. I'll call ab.Unload(false) after the check. Otherwise it probably stays loaded and blocks the same bundle from loading again later. If story_query_failed is set, story_name is empty and the loop body is skipped.

A test should fake a faulted and a cancelled FindAsync. It should assert that each coroutine finishes and that the sync date stays unchanged. It should also check that an uploader waiting on an old date stops once the date is set to today in a later frame. Finally, a faulted SaveAsync should lead to the done call and DestroyMe rather than a hang.